Every test class in the suite keeps its own copy of the same setup and assertion helpers: spawning prefabs, starting a run on the first level with the camera and player, and checking that an object sits near a point. The copies drift apart. They should share one definition so the tests stay consistent and easier to maintain.

CompanionTests defines private Spawn, NewRunWithPlayer and Near. They are the same helpers EnemyAiTests carries, and HazardTests carries Spawn and NewRunWithPlayer. Each NewRunWithPlayer resets the host, loads the first level, runs the engine for 0.1 seconds, and spawns the camera and then the player. The shared helpers are going into Host as public statics, so this class can import them with a using static directive and drop its private copies. Host's NewRunWithPlayer adds y and pathfinding parameters with defaults, so the existing calls that pass only x still compile and behave the same.

The one helper I keep is the private Find. Host's Find matches the exact name, while this class looks up name plus "(Clone)". The class member shadows the imported one, so the current calls keep working without edits. The Manager using stays. I also need to check the other test classes for clashing private copies with different semantics. The existing companion tests should pass unchanged, and that pins the behaviour.